On the transaction entry screen, when I edit a deposit line taxed with code N (GST 47.25 added to a 945 custom-work amount), simply tabbing into the GST box and out again without typing anything should leave the line alone. It should keep its tax code N and its GST of 47.25. A passive focus pass must not alter tax data, because otherwise the deposit's totals and reported GST can shift without the user noticing.

Going by what the test has to assert, the risk is in the GST box's focus handling on usrTransactionEditLine. When ctxtTdGST gains and then loses focus, its leave/validation handling probably treats the value as user-edited. It may then recompute or reassign the row's TaxCode, for example to an "amount overridden" code, even though the user typed nothing. The row object held in frmTransactionEdit's mlstRows carries TaxCode, so a change there persists into the saved transaction. I still need to check the exact handler in the line control to confirm where this happens.

The fix belongs in the line control. It should only treat the GST as manually changed when the text or value actually differs from what was loaded on entry, rather than on every leave. I prefer this over suppressing the tax-code change elsewhere. That alternative would break the genuine case where a user types a different GST amount, which should still be able to switch the code. Edge cases to think about are the formatting round-trip, for instance "47.25" against a differently formatted display, which must not register as a change, and rounding between GSTAmount and GSTPrecise.

The test creates a memorized deposit in a fresh data file with a single income line (account 441000, 945 net, code N, GST 47.25). It opens the edit form in an MDI parent and moves focus to the GST box and then to the description box, pumping messages so the focus events actually fire. It then asserts that the GST value is still 47.25 and that the row's TaxCode is still "N". The row is reached through reflection on mlstRows.